When ImageEditDialog is given a small picture, it sizes its window only from the picture and its preview. On Mono the form is not kept to its minimum size, so the window can end up narrower than the buttons above and below the image need. Controls then fall partly outside the window and cannot be reached. The dialog should stay wide enough to show every control, with the picture and its preview inside the image group, whatever the picture's size.

Right now the resize routine in ImageEditDialog places previewImagePictureEdit to the right of imageCropControl1. It sets the content size to their combined width plus m_cropBorder, and the height to the larger of the two heights. The form width becomes that content width plus m_xBorderSize, with no lower bound. MinimumSize is what is meant to hold the buttons above and below the image. Mono probably does not enforce it when Width is set directly, so a small picture gives a window too narrow for the buttons. The existing test misses this because it uses a 100×60 cropped size and the RedBlue image, which are probably wide enough.

The fix is to take the larger of the computed width and MinimumSize.Width when setting base.Width. I leave Height alone, because the shown minimum concern is about width. The other option is to set MinimumSize again or rely on the framework. That is the behaviour that fails on Mono, so an explicit clamp is the portable choice. imageGroupControl.ClientSize stays the content size, so a wider window only leaves slack beside the group.

The test should use a really small image, a 60×40 bitmap, and drop the CroppedImageSize override. It should check every visible top-level control of the dialog, plus xtraScrollableControl1, imageCropControl1 and previewImagePictureEdit, and assert that each one's bounds lie inside its parent's client rectangle. That covers the picture pieces inside the group as well as the buttons inside the window. The test should also still check that okButton, cancelButton and captureImageButton sit at or below the group's bottom. The test now needs System.Linq, and a clearer name.